The lookup method on the database classes is spelled `Qeury`. Every caller has to repeat the misspelling: the dispatchers reading config values, the check of the "Proccesed" flag, and the tests that read from tblIN and Config. It is easy to mistype, awkward to search for, and confusing to new readers. The method should be spelled `Query` everywhere, so that callers and tests use the ordinary word. Its behaviour should not change: the same table, key column, key value and result column, and the same returned value.

At present every single-value lookup goes through `Qeury(table, keyColumn, keyValue, resultColumn)`. It is called on both `TDB` and `ConfigDB`. The IBS and MTXML dispatchers read their IP, port, folder, buffer length, retry settings and SIA codes through it, and they check tblIN's "Proccesed" flag with it. The receiver tests poll tblIN for Source, EventID and Jpg with it. The Jet and Form1 tests read and verify Config values through it. The spelling is unclear and serves no purpose, so I want to rename it to `Query`.

I am doing a plain rename of the method and every call site, not adding a `Query` alias next to the old name. An alias would leave two names for the same thing, and the misspelling would linger in new code. The parameters, order and return value stay exactly as they are. Only the identifier changes. Callers that rely on particular string results keep working unchanged: the "Yes" comparison, `int.Parse` of the port, `.Equals("True")`, `PadLeft` on the receiver and line numbers, and the `?? ""` guard on the Jpg list. I still need to find where the method is defined, probably in the database class that both `TDB` and `ConfigDB` share, and rename it there. I also need to search the whole project for other callers, including any reflection or string references, so nothing is left behind. The column name "Proccesed" is data in the database, not code, so it stays as spelled.

There is no new behaviour to test. What matters is that the project compiles and the existing tests still pass with the new name. The receiver tests must still see Source "006", EventID "1130", and three Jpg entries. The Jet test must still read "MTXML" and find a row despite a different-case key, and the settings test must still show OK writing and Cancel not writing.